This update class no longer compiles against the reorganised ElviRa assemblies. It still imports the ServerConnector.Entities and Bookkeeping namespaces, and its AssetOid no longer builds. AssetOid must keep naming the asset's type, key and the version this update writes.

Today AssetOid builds a new Oid from _assettype, _oid.Key and the audit value cast to int. The audit value is the moment, so the oid names the version being written. I think the two imports, ElviRa.ServerConnector.Entities and ElviRa.Bookkeeping, are no longer what this file should pull in. The Oid and related types it uses are probably meant to resolve from ElviRa itself. I still need to check that nothing else in the file depends on those namespaces. With the imports gone, the constructor that gets picked probably wants an int key, and _oid.Key is not typed that way. So I cast it explicitly, the same way Audit.Value is already cast.

I prefer the cast to keeping an import or adding an alias. It keeps the file off those namespaces and fits the existing style for the moment argument. There is an edge case. If Key is a boxed non-int value, the cast throws. If it is a wider numeric type, the cast could truncate. I need to confirm what Key actually holds. A test should check that AssetOid carries the asset type, the same key and a moment equal to Audit.Value.